The integer getters on NumberEdit, NumberView, DoubleNumberEdit and DoubleNumberView return 0 when the stored text holds a fraction such as "2.5". They should return the whole part, 2, so callers that ask for an integer get a sensible value.

Today each integer getter runs int.TryParse (or Int32.TryParse) with NumberStyles.Any and the invariant culture on the stored text. Integer parsing rejects nonzero digits after a decimal point, so a fractional value such as "2.5" fails, and the result stays at 0. That is the same result as null or garbage text, and the comment in DoubleNumberEdit even describes this. Only the integer getters fail this way, since these controls hold fractional numbers with formats like "0.###".

My fix is to parse as double with the same style and culture, then cast to int. The cast truncates toward zero, which gives the whole part the task asks for. Rounding would answer a different question. Null text and unparsable text still give 0. I have to make the same edit in all four classes and rewrite the DoubleNumberEdit comment. The test should build each control with a fractional value, check that 2.5 gives 2 and 4.75 gives 4, and use both indices of the double variants.